The panel containing the front, side and top view tabs no longer compiles. Its designer-generated setup still assigns zoom, pan, snap, grid, hand, title and similar properties to the three CAD view controls. The CadControl type the panel now uses has none of those properties, so each of these assignments is a build error and the form cannot be opened in the designer. The panel should build again and show the three views docked and sized as before, without expecting settings the control no longer has.

The InitializeComponent code for this panel sets up three controls, CC_FrontView, CC_SideView and CC_TopView, each in its own tab page. Besides ordinary Control properties (BackColor, Dock, Location, Name, Size, TabIndex), each one is assigned a long run of CAD-specific properties: CadToolSet, DrawingBackColor, GridThickness, HandSize, Offset, SetPanMode, ShowHand, ShowZoomRect, ShowYAxis, SnapEnabled, Title, Zoom and ZoomEnabled. These were serialized by the designer when the controls were an older CadControl that exposed them.

The CadControl type these fields are now declared as does not have any of those members, so every one of those assignments fails to resolve. That is the whole cause of the broken build. The assignments are the same for all three views, so the fix is the same for all three.

The direct approach is to remove those assignments and keep only the standard Control properties, which the new control inherits. I could instead add stub properties to CadControl so the old designer code compiles. But that would put fake settings on the control's public surface that do nothing, and the designer would keep serializing them. Since I am changing only this file, trimming the generated code is the honest and contained fix. I will also add a short comment at the first block saying that the zoom, pan, snap, grid and title settings are left out because this CadControl has none of them. Without it, someone may later try to restore them.

The values being dropped are mostly defaults or neutral: Zoom of 1, Offset at origin, Title null, CadToolSet null, ShowHand and ShowZoomRect false. DrawingBackColor White, SetPanMode true and SnapEnabled true did carry behavior, though, and whether the new control draws on white and pans or snaps by default still needs a look. The BackColor of Transparent stays, as do Dock Fill, Location, the 454 by 617 Size, Name and TabIndex 0. Layout and tab order are therefore unchanged.

Other code that touches these controls could still refer to the old properties, for example code-behind setting Zoom or Title at runtime. If so, it would break in the same way. That is worth a check, though I expect the build to surface it. The designer resx should not carry these values, since they were plain code assignments. I should also open the form in the designer afterwards. That confirms it loads and does not re-emit any of the removed properties, which would mean the control still declares something I assumed was gone.

For verification, the main check is that the project compiles and the panel constructs without exceptions. A small UI test could build the panel and assert that each of the three views exists, has Dock set to Fill, and sits in the right tab page. A visual check that each view still renders a drawing in its tab is also worthwhile. That covers the defaults I could not confirm from here, such as the background colour.